The SharePoint logger names itself after the wrong caller: loggers end up named for the logger's own constructor instead of the class that creates them. When several loggers initialise at once, the default configuration can be written concurrently. Failures while writing it are silently swallowed. Loggers should be named after their real creator, set up the default config only once, and report setup errors to ULS.

The initialisation code builds a StackFrame at depth 1 and takes its method to derive the logger name and module name. That method is called from the logger's constructor, so depth 1 is the constructor itself, and every logger gets named after the logger class rather than the code that instantiated it. Moving to depth 2 reaches the actual creator. It stays fragile if the init call ever moves deeper, so a comment noting the assumption helps. Inlining could still skew frames in release builds, and that probably deserves a look.

The check for a null logger.Factory.Configuration followed by SetDefaultConfig is a check-then-act race. Two threads can both see null and both write and load the config. A private static lock object around the check and the call serialises it, and the second thread finds the config already set. In the elevated-privileges block, the empty catch hides why config setup fails, so I'll route the exception through TryToLogToULS at Error level. A test should assert the logger name matches the creating class and that concurrent construction sets the config exactly once.